The offer tests drive dialogs in a way no player can. They call handler methods by name with SendMessage ("OnNextTapped", "OnCloseTapped"), and they destroy the chapter's early-unlock dialog outright. Because of this they can still pass when a button is unwired, hidden or on the wrong path. The tests should act as a player does: tap the result dialog's claim button, tap the drop dialog's close button, and dismiss the early-unlock offer through its own close button. They should also check that the early-unlock dialog really goes away. That way the tests catch broken button wiring and not only broken handlers.

Right now the limited-time-offer test gets rid of the early-unlock dialog by looping over every EarlyUnlockDialog found in Resources and calling Destroy on each. That ignores whether the dialog was shown at all, and it never uses the dialog's own close path. The drop tests end a mission by sending "OnNextTapped" to the result dialog, then leave through TapOnToTheMenu<DropDialog>("OnCloseTapped"). Both messages go straight to the handler methods, so a button with no listener, an inactive button or a renamed child would go unnoticed.

The shared helpers in the play tests are being reworked. TapOnToTheMenu now takes a button path under the dialog and clicks it through Menus.MenuScreensTests.Click and Menus.MenuJobsTests.Button, and the mission-end calls move to the dialogs' ClaimButton. Each call site here has to follow. Handler names become button names: "CloseButton" for the DropDialog, and ClaimButton on ResultPVEDialog and ResultPVPDialog in place of "OnNextTapped". A string handler name passed to the new TapOnToTheMenu would fail to find a child, so every caller has to change together with it.

For the early-unlock dialog I want exactly one visible instance, so I use Assert.Single with a predicate on IsVisible(). FindObjectsOfTypeAll also returns inactive objects and prefab assets, which is probably why a plain Single would be fragile there. I then click its "CloseButton" and run frames until the reference compares equal to null. That comparison relies on Unity's destroyed-object equality. Finally I assert it is null, because RunUntil can give up without failing the test. I thought about keeping the destroy loop and only checking for the dialog first, but that still bypasses the close button, which is exactly what this task is meant to cover.

The tests should pin down these points. Exactly one early-unlock dialog is visible after the offer popup. Its close button removes it, and the limited-time-offer dialog is still the single one found afterwards. Claiming on the result dialog still drops medkit and energy_small for Mission_004, and the sniper and medkit for the duel, with the DropDialog showing those names in that order. The close button of the drop dialog leads back to the Menu level. If a claim button turns out not to be interactable during the result animation, the click will fail loudly, and I would look at that rather than hide it.